The time-formatting helpers in MainScript compute values they never use: a millisecond-ish fraction, an hours count, and a separator set twice. The timer display also converts a string to a string. The dead locals add compiler warnings and confuse readers. They should be cleaned out without changing any displayed text.

Right now the first formatter, which produces "mm:ss" via ToDualDigit, computes delta, mins, hours and a value v from delta times 1000 mod 100. It initialises seperator to a space and then immediately overwrites it with a colon. Neither v nor hours feeds the return value. The second formatter, which produces "mm Min, ss Sec" when the seconds part isn't "00", carries the same dead v, hours and seperator. There it never uses the separator at all. In the timer update, ToHoursMinutesSeconds' result is stored in timeString and then .ToString() is called on it, which is redundant. I'll drop the unused locals, initialise seperator to ":" directly, and assign the formatter's result straight to TimeText.text.

Output must not change. delta and mins stay as they are. Hours are never shown, so times of an hour or more still show total minutes. The negative clamp on TargetTime before formatting also stays. A test should check that both formatters return the same strings as before for 0, 59, 60 and 3600+ seconds. Similar unused locals elsewhere, such as unread PlayerPrefs reads, are being tidied in the same pass.